In transmission geometry, the diffractometer scene puts the detector and its acceptance window in the wrong place. Both are always laid out along the point's exit angle. In transmission the detector arm sits at 2θ, so the detector marker and the window arc drift away from the arm they belong to. The scene then misrepresents the instrument, and the window no longer surrounds the arm its tooltip describes. The detector position and the window should follow the arm that the scene actually draws: the exit angle in reflection, and 2θ in transmission. Reflection scenes should look exactly as they do now.

At present `WithDetectorWindow` builds the `Detector.Window` arc centred on `point.ExitAngleDeg`, with a sweep of the opening times the scene's angle factor. `DetectorPositionOf` places the detector with `ArmFrame.Detector(point.ExitAngleDeg)` at the detector distance. Neither method checks the geometry. That is correct for reflection, where the arm is drawn at the exit angle. In transmission the scene probably draws the detector arm at 2θ elsewhere, so these two methods disagree with the arm. The tooltip already says "in 2θ around the arm", so the intent is that the window surrounds whatever arm the scene shows.

I'll select the arm angle in both places with the existing `IsTransmission(setup)` helper: `point.TwoThetaDeg` in transmission and `point.ExitAngleDeg` otherwise. It is probably the same predicate the rest of the builder uses to choose how to draw the arm, which keeps all three consistent. Changing `ExitAngleDeg` itself to carry 2θ in transmission would be wrong, because it is a physical quantity used elsewhere. A new arm-angle helper is tempting, but two inline ternaries are small enough. I'll keep the rest of the arc maths as it is: start at arm minus half the span, sweep the full span. I'll also update the remarks, the comments and the `point` parameter docs so they no longer say the arm is always at the exit angle.

Other code also needs a look. `DetectorDistanceOf` should not depend on the arm angle, but I should check that. Any other primitives hung off the detector arm, such as labels, slits or the arm line, should use the same rule, and any code that still reads `ExitAngleDeg` for the arm should be checked for the same issue. The angle factor is applied to the span only, not to the centre. I should confirm that the arm itself is drawn unscaled the same way in transmission, otherwise the window would still be off.

Tests should pin down four things. For a transmission setup whose point has 2θ different from the exit angle, `DetectorPositionOf` lies on the 2θ direction at the detector distance. The window arc starts at 2θ minus half the span, with the span equal to the opening times the factor, for example 30° for a 10° window at a factor of 3. Reflection results are unchanged and still centred on the exit angle. A factor of 1 or less falls back to 1.